A chirp or delay measurement today has no way to show what was actually played. The reference waveform result is missing, and correlation against the stimulus is not available, including when a recorded file is analyzed. Users want to see the played stimulus as a reference waveform. They also want a correlation-versus-time result whose peak falls at the chirp's delay in a file, so the stimulus behind every run is visible and can be checked.

Right now the chirp's unit signal is built in two places. AcquireChirp calls chirp.Generator.MakeChirp(chirp.EffectiveDuration, 1) to drive the outputs. The chirp response code calls the same MakeChirp again to get the played signal it transforms with Fft.Transform. The delay-stimulus and plain-generator paths sit separately in the acquisition code. Now the reference waveform and a stimulus correlation also need "what this run played". I want a single RunStimulus property: the chirp when RunChirp is set, else DelayStimulus, else null. RunOutputs then wraps it with the output levels and the rate. Acquisition, PlayedWaveform and the chirp response all read from that one source, so they cannot drift apart. That makes AcquireChirp redundant, so it goes. In the chirp response code, `played` becomes RunStimulus.

One edge case: that code is only reached for a chirp, so RunStimulus is non-null there and still peak 1, the same as before. Files analyzed have no played output, so the output-level waveform yields null then. A test should check two things. First, the reference waveform equals the chirp at the generator amplitude. Second, when a file holds the chirp delayed by 240 samples at 48 kHz, the correlation peaks near 1 at 5 ms.